Two local variables in the FirstSteps behaviour have names that hide what they mean. In the minigame scheduling, the value the comment calls the deadline is stored as `ts`. In the baby movement code, the flag for "the push is at the border" is called `anyBabyInfinity`. Anyone tuning the minigame timing or the border steering has to work out what these hold from the comments around them. Rename both so that they match the comments and the surrounding terms, such as `inBorders`. Behaviour must stay exactly the same.

In the minigame scheduling, the code takes the remaining count `n` (`minigamesToDo - minigamesDone`) and computes `minigamesTotalTime - n * minigamesMinimumDistance` into `ts`. It then subtracts `minigamesTime` to get `remaining`. The comment already calls this value a deadline, with 110 as the example, and says one starts for certain at or past the deadline. So `deadline` is the right name. In the movement code, `anyBabyInfinity` becomes true when either component of `target` has an absolute value of at least 1. It is kept true only when `maxSpeed < 1`, in which case `direction` is set to `target`. Otherwise it is reset to false. It then feeds the curvature-keeping condition and is saved into `inBorders`. The comment speaks of the push being "at the border", so `atBorder` fits and pairs naturally with `inBorders`.

This is a pure rename of locals. I keep every expression, comparison and branch as it is. That includes the `>= 1` checks, the `maxSpeed < 1` guard, the `else` reset, and the combined condition with `angleForWhichMaintainsCurvature` and `inBorders`. One thing I check is that `deadline` and `atBorder` do not shadow a field or another local in these scopes. Because these are method locals, nothing outside these blocks can refer to them, so the rename stays inside this code. I could also rename other unclear names nearby, such as the `curva` block comment, but I leave those alone to keep this change narrow.

Since behaviour must not change, a test only needs to show equivalence. Given fixed values for the minigame counters and times, `remaining` stays the same. For targets on and off the border, with `maxSpeed` below and above 1, the resulting `angle`, `leftCurvature` and `inBorders` stay the same.